The source files across the project carry many using directives that nothing references, such as unused DevExpress namespaces and leftover DirectShowLib, Newtonsoft.Json and chart imports. These clutter the headers, hide real dependencies and raise warnings. Remove them without changing behaviour.

This file in the SyneLin.SolriVan namespace imports DevExpress.XtraCharts and its Drawing namespace, DXErrorProvider, DirectShowLib and Newtonsoft.Json, plus a static import of XtraMessageBox. I believe none of these are used here. The file still needs XtraEditors, the Controls namespace, XtraReports.UI, NAudio.Wave and the Windows Bluetooth and socket namespaces, so those imports stay. The static import needs care. If any call relies on it, such as an unqualified Show, the build will fail once it is gone. I need to check that, and also any extension methods the dropped namespaces might supply.

I am doing this by hand, or with the IDE's remove-unused-usings, file by file across the project instead of suppressing the warnings. Suppressing would leave the stale dependency hints in place. Some references may now be unused by any file, but whether to drop them from the project is a separate decision. Nothing new needs a test. A clean build with no new errors and the existing tests passing is the check that behaviour has not changed.